Vector fields misbehave in two ways. A point just inside the box, in the margin near a face, can map to a node index outside the grid. On a fine grid this gives the wrong force, or none, instead of the nearest edge node's force. Random points from GetPointOnFace also ignore the object's scale, so on a scaled field they land off the box. Both should respect the grid and the field's real extent.

GetForceAtPoint turns a local position into node indices i, j, k by rounding (numVectors - 1) times the offset fraction, (localPos + half extent) / size. Nothing bounds that result. A point slightly past the outermost node, or rounding at an edge, can give -1 or numVectors, and the grid lookup then misses. The fix is to clamp each index to 0 through numVectors - 1 on every axis, so any point in the margin takes the nearest edge node's vector. I prefer this to rejecting such points. A caller sampling inside the box should still get a force.

GetPointOnFace builds its face axes from transform.right, forward and up times size. Those are unit directions, so localScale is lost. I multiply each axis by the matching localScale component, which places points in world space on the scaled, rotated box. This probably assumes no parent scaling, and that needs a look.

Tests should cover two cases. An 11-node-wide field should return the edge nodes' forces at points around ±0.58. A scaled, turned field, with points mapped back to local space, should have every point on its face, within the half extents, and spread across most of each side.